Several code-behind pages use misleading or unclear local variable names. Examples are `strwith` for a column-width percentage, `gvlenginvantory`, `stu` and `ymitageposts`. These names make the grid and image code harder to read and maintain. The locals should get names that say what they hold, and behaviour should stay exactly the same.

In this page, GridView1's row-created handler and GridView2RowCreated share one pattern. Each divides 100 by `e.Row.Cells.Count` with integer division. It stores the result in a local called `strwith`, then writes that value as a percentage width into each cell's style attribute. The GridView1 handler also hides cell 10, the borrow/return relation id, and that stays as it is. The name `strwith` suggests a string and is spelled oddly, but the value is an int width percentage, so I am renaming it to `w` in both handlers. The value is short-lived and used in one place, so a short name reads fine.

This is a rename only, so no behaviour changes. The width still comes out as an integer and is still formatted with `mg.Cu()`. Cell-count edge cases behave the same as before. The same kind of clean-up goes into the related pages for lend inventory, picture URLs, image paths and lend notes. A test only needs to confirm that the rendered cell styles are unchanged.